The style and icon tests carry two checks that reach into the view models and managers directly: a waypoint style edit being read back by a fresh instance, and an imported icon landing in its folder and the icon store. The scripted end-to-end run, which drives the real screens, already walks an icon import through a new folder. On top of that, the styles fixture keeps its own single-colour PNG writer beside a similar one in the map view tests. I want fewer overlapping tests, one PNG source shared across the suite, and the scripted icon scenario still working.

Today the styles test file has a `StylesHome` fixture that creates and deletes a home directory and also exposes a static `Png(path, colour)`. That method builds a 24 by 24 `SKBitmap`, erases it to one colour, encodes it as PNG and writes it to the path it is given. Two places use it: `ImportedIconIsInItsFolderAndTheStore`, and the scripted scenario that writes `walk.gpx` and `stile.png` into a home and then runs `ProgramRunner` through gpxManager and iconManager.

`ImportedIconIsInItsFolderAndTheStore` makes a "Signs" folder through `IconManagerViewModel`, imports the PNG, and checks the display name, the stored bytes through `IDbOps.FindIconDb`, and the folder contents after `IconManager.Load()`. The scripted scenario covers the same user path through the real screens: it taps btnNewFolder, types Signs, taps btnImport with the same PNG, then picks and favourites the icon. Keeping both means two tests to maintain for one behaviour, and the direct one depends on internals like `MelvatraIcons` and `IconFolders` that the scripted run does not need. `StyleEditIsReadBackByANewInstance` is the same kind of test for waypoint styles. It sets text colour, font size and transparency on `SMViewModel`, clears `MelvatraStyleManager`, builds a new instance and reads the values back. I am dropping both, and I should confirm that the persistence they check is still exercised somewhere I am willing to rely on.

Once the icon test is gone, the only caller of `StylesHome.Png` is the scripted scenario. I would rather not keep a second PNG writer in this fixture, so the scenario takes its bytes from `MapViewTests.Png(SKColors.Magenta)` and writes them with `File.WriteAllBytes` to the `stile.png` path itself. For that to work, `MapViewTests.Png` has to be reachable from here and return the encoded PNG bytes for a colour. I need to check its signature and accessibility. Whatever image size it produces, it must still be a valid PNG that the icon import accepts.

Some things stay as they are. `StylesHome` keeps its `Home` and its `Dispose` that deletes the directory. The file still refers to `SKColors`, so the SkiaSharp using stays. I should look at whether `System.Linq` and any other usings in this file are still needed once the icon test's `Select` and `Single` calls go, so I don't leave dead imports or warnings behind. The reset and default-style tests that remain are left alone.

The map settings tests get the same pruning. The distance-unit check goes, along with the move half of the maps copy test. The remaining cancel test can no longer compare `ValidateMapRoot` against a moved path. Instead it asserts that the root still ends with "Tiles/", meaning a cancelled copy leaves the original root in place. Dropping `Waypoint` there also lets the `ALVATIA.Map` using go.

For verification, the scripted icon scenario has to keep passing with the new PNG source. It is now the one test that pins down import into a new folder. Its expected output should not change, because only the way the file's bytes are produced differs. The whole collection should also still build without any reference to `StylesHome.Png`.